Several tests find scene objects such as cargo crates, dropped items, drawers and the ConfigSync holder through a lookup call that probably no longer suits the Unity runtime the tests run against. The tests should find these objects reliably and keep asserting the same crate contents, drops and settings behaviour as before.

Today the tests call Object.FindObjectsOfType to find Containers named "CargoCrate(Clone)", active ItemDrops, the single ConfigSync, and, in the cleanup step, every Drawer, Ledger, ItemDrop, PrivateArea and Container to destroy. That call is probably deprecated or unreliable in this runtime, so I am switching every such lookup to Resources.FindObjectsOfTypeAll rather than adding a helper. The other test files use the same pattern, so I am changing them all together.

The catch is that FindObjectsOfTypeAll also returns inactive objects and loaded assets such as prefabs. Most call sites already filter on gameObject.activeInHierarchy, which removes those. This filter is what keeps the cleanup loop from calling Destroy on an asset. The ConfigSync lookup has no such filter and relies on Single(), so I still need to check that no prefab or inactive copy carries a ConfigSync, or Single() will throw. The existing assertions stay as they are: 100 wood in the crate, stacks of 20, 50 and 50 with no crate, and the server settings applied on the client.